The script engine plugin registers the C#, C#-debug, VB and VB-debug languages, but their creator methods take no arguments. They do not match the creator shape that the root service provider now uses, which passes the provider to each creator. The languages should register and resolve again through the root provider by name, as before.

Each language creator, CreateLanguageCSharp, CreateLanguageCSharpDebug, CreateLanguageVB and CreateLanguageVBDebug, is a parameterless generic method that builds a Languages.CSharp or Languages.VisualBasic with an optimize flag and casts it to T. The registration mechanism probably now expects creators that receive the IDalledexRootServiceProvider. The plainest fix is to add that parameter to all four signatures. The bodies do not need it yet, so they keep building the same objects. Wrapping each creator in a lambda at the registration site would work too, but it adds noise and hides the shared shape.

The registration calls that reference these methods still need a look, to confirm they bind under the new delegate type. A test should start the plugin from a config and check that ListServices for IScriptLanguage returns all the names. It should check that "CSharp-Debug" yields a CSharp whose CompilerOptions include /debug:full, that "VB" yields /optimize+, and that an unknown language such as "Python" returns null.